DataBkpOtion reports its signed int fields to consumers as unsigned 32-bit. These include blockSize, bufferCount, maxTransferSize, maxNumberOfStreams, autoCopyEvery, maximumSyntheticJobs, daysBetweenSyntheticBackup and thresholdLogFreeSpaceInPercent. Anything that reads the field definitions to serialise or validate values can therefore misread a negative value. DataBkpOtion also still derives from the XmlManagedMsg-qualified CSMessageBase, while the other messages are moving to the common CSMessageBase. I want these fields described as signed ints and the class on the shared base, with the documentation telling the truth.

Today the getFieldDef override in DataBkpOtion returns an Fdef with PrimitiveType.UINT32 for eight fields. The eight are daysBetweenSyntheticBackup, thresholdLogFreeSpaceInPercent, maxTransferSize, autoCopyEvery, maximumSyntheticJobs, maxNumberOfStreams, blockSize and bufferCount. The getAllFields list repeats those same UINT32 entries. The summary comment says this is deliberate: int members are described as UINT32 and ulong members as UINT64, "so a consumer using these types sees no sign." That is the problem. The members are probably plain ints, and a consumer trusting the descriptor treats them as unsigned. Any negative value, such as a sentinel, would then come out as a large positive number or be rejected.

The fix is to describe those eight fields as PrimitiveType.Int, which the ScheduleInfo message is also being moved to for its own fields. I am not changing the member types to uint to fit the descriptor. That would alter the public surface of the class and its serialised form. The descriptor is the thing that is wrong.

The ulong-backed fields stay UINT64 for now. These include backupIsReferenceCopyIncremental, thresholdLogFileSizeInMB and backupReferenceCopyPolicyId, and throttleNUmber stays UINT16. I am only correcting the int case here. That leaves half of the existing comment sentence describing a rule that no longer holds as a whole. So I drop the sentence about int and ulong mapping entirely rather than leave a misleading half-truth. I keep the line that backupCopyType is the only field whose last flag is true, since that entry still carries true in getAllFields.

The base class changes from XmlManagedMsg.CSMessageBase to the unqualified CSMessageBase. This matches GuestCredentials, MatchCriteria, SelectedItem and ScheduleInfo, which all move to the same base. The name should resolve inside the ValroRen namespace. I still need to check that this base declares the getFieldDef and getAllFields members being overridden, with matching signatures. The other messages are dropping the U suffix on their field ids, which suggests the Fdef id parameter is a signed int. DataBkpOtion already passes unsuffixed ids, so probably nothing is needed there, but I will confirm it compiles against the shared base.

The risk to watch is drift between the two methods. A comment in getAllFields says its entries must match getFieldDef exactly in name, type, id and flags. Every one of the eight fields has to change in both places, with nothing missed in the modulo-bucketed branches of getFieldDef. Consumers that switch on PrimitiveType may have had a UINT32 path and no Int path. I need to check any serialiser or validator that reads these descriptors, so that Int is handled for this message as it must already be for others.

A test should iterate getAllFields and assert that getFieldDef returns an identical Fdef for each id: same name, type, id and both flags. It should also assert that each of the eight ids now reports Int. Other checks: an unknown id still returns null, backupCopyType remains the single entry with its last flag true, and the UINT64 and UINT16 entries are unchanged. If a round-trip harness exists, a negative value such as -1 in blockSize should come back as -1.